When a blocking order is paid, its status becomes PAID even if closing the order with the wallet service fails. A failed close is then never retried, and the service's order stays open. The status should reach PAID only after a successful close.

In HandleBlockingOrders, the code pays the order in the POS and then calls FinalOperations.Close with the wallet's paid amount. It ignores the result and sets data.status to PAID no matter what, then calls Storage.SaveAndSync. If the close fails, the record looks finished. The next table pass probably skips it, so the order on the service side stays open. The table and fastfood flows get the same fix. There, PAID_NOT_CLOSED is kept and a later pass takes the close-only branch.

FinalOperations.Close already returns a boolean, so I gate the PAID assignment on that result. I keep SaveAndSync and the "оплачен" notification unconditional, because the POS payment did happen. I don't retry inline. The next table pass does it. I still need to check which status data holds before this point, so that a failed close leaves it in a state the close-only branch picks up. A test should make Close fail and assert that the status is not PAID, then confirm that a later pass closes the order.